When screen A260 sits idle while another program owns the clipboard, the application keeps questioning the clipboard without stopping. Under Mono, Idle fires some 65 times a second, and the 行貼り付け command's update asks the clipboard on every one of them. Each ask turns into X selection requests to the owner, so the CPU stays busy for no reason. An idle A260 should stop asking once nothing is happening. It should check again after real input or other window activity.

Right now ClipboardViewer.HasText calls Clipboard.ContainsText() every time it is read. It returns false on ExternalException. Commands such as 行貼り付け refresh their enabled state on Application.Idle. Mono raises Idle far more often than Windows does, so an idle window asks over and over. When another program owns the clipboard, each ask sends an X selection request for every format. That is the loop to break. Throttling with a timer would still poll. The clipboard's state only matters to the user after something happens, so I'll cache the answer and ask again only after a window message has arrived. A static message filter, registered in the static constructor, counts messages. It skips WM_ENTERIDLE (0x0121), because Mono's loop returns that when it found nothing to do, and counting it would undo the point. Each ClipboardViewer remembers the count at which it last asked. The ExternalException fallback stays, now stored in the cached value. One edge case: a change made by another program while A260 sees no messages at all goes unnoticed until the next message. That seems acceptable.

The test has to run inside a real message loop, so it uses a modal dummy form with a one-second timer. The first tick starts xclip with -loops 100 on the clipboard selection. The next tick closes the loop. The test then asserts that xclip has not exited, meaning it did not answer 100 requests in that second. Cleanup kills xclip and answers "No" when closing the form.